The profile type enum is being renamed from the x0_…/x9_… style (for example x9_Disp_all, x10_exProfInfo) to descriptive PROFILE_… names. The code that opens the profile editor still passes the old all-profiles value, so it must move to the new name or it won't build.

Here, when the user opens a profile from the master, the code starts bwGetProfile with RunWorkerAsync and then opens the editor modally with ProfileEditMode.DBEdit. In the other branch, with bNew set, it opens it with ProfileEditMode.XMLEdit. Both calls pass MelmeVo.enumProfileType.PROF_ALL. The enum now uses names like PROFILE_ALL, PROFILE_NONSELECT and PROFILE_CHG_CC, and the profile list form already filters with PROFILE_ALL. PROF_ALL is probably no longer a member, so both call sites need PROFILE_ALL.

This is only a rename at two call sites. I leave the worker-then-modal order alone. The editor's summary comment says that in DBEdit with PROFILE_ALL, the profile arrives through SetLoadedProfile after FormMain's load finishes, so the value passed must stay the all-profiles one and not become PROFILE_NONSELECT. I still need to search for any remaining PROF_ALL or x-prefixed names. A build, and opening the editor by both paths, should confirm it.